When flipping to a different journal category, the bestiary creature list is refreshed based on the category being left rather than the one being opened. As a result, switching into the bestiary can show stale creatures, and leaving it triggers a needless refresh. The refresh should follow the category being opened.

In the three places where a category transition finishes, the code sets leftSide.alpha and rightSide.alpha to 1 and then checks currentCategory.CategoryType against JournalCategory.Category.bestiary before calling RefreshCreatures. At that moment currentCategory probably still points to the category being left, while nextCategory holds the one about to be shown. So the check asks the wrong question. Opening the bestiary from another tab skips the refresh, and leaving the bestiary runs it for a page that is going away. Two of these spots sit inside nested blocks and one is at method level, but all three have the same flaw.

The fix is to test nextCategory.CategoryType in all three places. I could instead reassign currentCategory earlier, but other code probably relies on the current ordering, so checking nextCategory is the narrower change. I still need to confirm nextCategory is non-null on each of these paths. A test should switch from a non-bestiary category into the bestiary and expect RefreshCreatures to run. It should also switch out of the bestiary and expect RefreshCreatures not to run.